The three AxHost overrides in the AxVisualsLib wrapper (CreateSink, DetachSink, AttachInterfaces) each declare an exception variable they never use. They wrap the catch in pragmas to hide the compiler's unused-variable warning. This is noise that hides intent. The goal is catch blocks that compile cleanly without any warning suppression, with no change to what the methods do at run time.

Each of CreateSink, DetachSink and AttachInterfaces has a try block wrapped in a pragma pair that disables and restores warning 0168, and a catch (System.Exception ex) whose body is empty. The only purpose of the pragmas is to keep the compiler quiet about ex being declared but never used. Since nothing reads the exception, the simplest fix is to stop naming it and catch the type alone. The warning then has no cause, and both pragma lines can go.

I could keep the pragmas, or use a bare catch. But catch (System.Exception) keeps the same filter the code already states and adds nothing new to maintain. Behaviour stays the same. Failures while constructing the multicaster or ConnectionPointCookie are still swallowed, as is a throw from cookie.Disconnect() when cookie is null, and so is a failed cast of GetOcx() to ITec. The existing comments describing that swallowing still hold, so they stay. No test is really needed beyond the build compiling cleanly with warnings-as-errors for 0168, if that is enabled. It is probably worth checking whether other members in this file use the same pragma pattern.